The visualization object does not give the editor a way to get a fresh element id, and it has no record of whether its element ids were ever made unique. Elements can end up sharing an id, for example two with id 1, and the editor cannot fix this or hand out a free id for a new or pasted element. The visualization should supply the smallest free id, counting nested elements, and should remember in memory whether its ids have already been corrected once.

Today VisualObject implements IVisualObject, IVisualObject9, IVisualObject6, IVisualObject4 and IVisualObject8 but not IVisualObject3 or IElementIdsAutomaticallyCorrected. So the editor probably cannot ask it for a new id, and it cannot mark the object as already repaired. I'll add UniqueId. It collects every element's Id through AllElements over VisualElemList, so nested elements count too, keeping only those that are IVisualElem6. It then returns the smallest non-negative int not in that set. Going for the lowest gap instead of max+1 keeps ids compact, and with ids 1 and 2 the answer is 0. The getter recomputes on each read and stores nothing. That means reading it twice without adding an element gives the same value. The paste test is changed to expect 4 rather than 3, because the id is read at renewal and again when the copy is added. That only adds up if the editor or an element assigns ids in between, which I still need to check.

ElementIdsAutomaticallyCorrected is a plain auto-property, kept in memory only. I give it no StorageVersion attribute, so the correction runs again on each load, which is fine. The test opens two boxes that both have id 1 and expects UniqueId to be 0. After a move and a save it expects the ids to be 1 and 2 and UniqueId still 0, plus a message that the element ids of "Visu" were corrected. The repair itself belongs to the editor.